In the tree combo box, the drop-down tree does not reliably open at the width and height the control asks for (the list width setting, or the combo's own width when that setting is unset, and the list height). It also does not follow the combo's font, so the popup can look different from the box it belongs to. The popup tree should open at the requested size and in the combo's font every time it is shown, including after those settings change.

Right now the constructor builds the tree with Dock = Fill and wraps it once in a ToolStripControlHost, which it adds to the drop-down. ShowList then resizes drop.Items[0] and sizes the drop-down from that item. The tree only gets its size indirectly, through docking inside the host, and that probably does not take effect reliably. Nothing ever copies the combo's Font to xytree, so the tree keeps its own font.

I'll stop relying on docking and the host's later resize. In ShowList I'll set xytree.Size directly from Int_ListWidth, falling back to Width when it is not greater than zero, with Int_ListHeight as the height. I'll copy Font onto the tree. Then I'll clear the drop-down's items and build a new host around the tree, with AutoSize off and its Size taken from the tree. The drop-down gets the tree size plus 2 in each direction. Rebuilding the host on every show means the current settings always apply, instead of patching an item made at construction time. The host creation therefore leaves the constructor, and the tree loses its Dock. Items.Clear probably does not dispose the old hosts, so I still need to check whether repeated opening leaves anything behind.

A test should open the list with Int_ListWidth set to a positive value and also left unset. It should check that the tree's size is that width, or the combo width, by Int_ListHeight, and that the drop-down is 2 larger each way. It should confirm the tree's font matches the combo's after the combo's font changes. It should also check that opening the list twice leaves exactly one item in the drop-down and that AfterActivate still works after the tree is re-hosted.